On Mono, values typed into the attribute table grid are never written to the shapes. The same edit works on .NET. Users running under Mono need edits to attribute cells, including cells in newly added columns, to reach the underlying objects.

Right now the write-back to the object happens in TabView_CellParsing. Mono's DataGridView never raises CellParsing, so under Mono the grid stores the edited text in the cell and nothing updates the shape. Mono's grid does still validate the edited value before it stores it, so I can hook CellValidating. There I build a DataGridViewCellParsingEventArgs from the formatted value, the cell's ValueType and its InheritedStyle, then call the existing handler. That keeps a single code path for the write-back instead of copying the parsing logic.

The hook has to do nothing on .NET, otherwise every edit gets written twice. I check Type.GetType("Mono.Runtime") for that. CellValidating also fires when the user only moves between cells without editing, so I exit early unless TabView.IsCurrentCellInEditMode is true. A test should add a column through the menu dialog, type a value into it in the attribute table, and assert that the shape's field holds that value.